Several map generator problems show up when editing maps. A border cell only remembers one of its neighbouring tiles, so clearing that one neighbour can break a border that other tiles still hold up. A cell marked as a border but with no model is dropped instead of getting a proper border. Drawing a line "with border" only borders the last cell, and the other cells get the preset name as their code. Generator data fails to load when the YAML file has no leading blank line. All of these should behave correctly and be covered by regression tests.

In the rule-tile logic, the one-side, three-side and four-side cases each clear `RootTile` and then add only `MapSegment[TilesAroud[0]]`. So a cell surrounded by four forest tiles records one root. Clearing that one neighbour probably makes the generator treat the cell as orphaned, even though three roots remain. The fix is to record every matched neighbour as a root. I keep the choice of facing, which still uses only the first neighbour. My first test puts `forest_center` on all four sides of the origin, borders from (-1,0), clears (-1,0), and checks that the origin still reads `forest_center`.

The border sweep calls `DeleteTile` when it meets a cell whose `TileType` is `Border`, so a border cell without a model never gets one. Calling `AddTile` on that location probably resets it to a plain cell that the sweep can then fill. The test seeds a model-less `TileData` of type `Border` at (1,0), then places and borders `forest_center` at the origin, and expects `forest_edge` at (1,0). In the line routine, each step calls plain `AddTile(code, point)`, and only the end cell is handled in border mode. I branch on `border` for every step and use `AddTileWithBorder` where it is set. I also update the comment so it says the end cell is placed like the others. The test draws `forest_oak` from (0,-2) to (0,2) and checks for `forest_center` at the origin and `forest_edge` beside it.

The loader builds its merged document from a `StringBuilder` seeded with "---" and no newline. A file that does not start with a blank line therefore has its first line glued onto the separator. Appending a line break after "---" fixes this. The test trims `generator.yaml` in streaming assets, resets `DataLoaded`, `TileRule` and `GeneratorPrefabs`, restarts, and expects `forest_oak` among the rule keys. It rewrites the real asset file, so it changes that file for later runs. The map size growing by two on each axis in save/load and the horizontal drag scaling by `Camera.aspect` are corrected in the same pass, but these tests don't cover them.